A construction area is supposed to occupy the cells of the building it is constructing, but the quadrant system's two-argument add helper and its remove helper size the footprint from the object's own buildingType. Anything registered or cleared through them can cover the wrong cells. Demolishing a building also clears its cells by writing null rather than removing it. Add, remove and demolish should all use the same construction-aware footprint.

Today the building registers itself by calling the three-argument AddInfoBuildingWithSize with its private GetQuadrantSize(). That method already handles construction areas by using GetConstructingBuildingType(). The two-argument overload in BuildQuadrantSystem and RemoveInfoBuildingWithSize instead compute NinjaTycoon.GetBuildingQuadrantSize(infoBuilding.buildingType). For a construction area that is the area's own type, not the footprint it actually holds. Demolish avoids the remove helper. It calls the add helper with null and the explicit size, so the cells get overwritten instead of going through RemoveInfoBuilding. That is two paths for one job, and the helpers are wrong for construction areas.

I'll make GetQuadrantSize public and have both quadrant helpers ask the building for its size. That keeps the "construction area takes the constructed building's cells" rule in one place rather than copying the subBuilding check into the quadrant system. The building then registers through the two-argument add and demolishes through RemoveInfoBuildingWithSize with this. One edge case: the size is read at removal time. If subBuilding or the constructing type can change between registration and removal, the footprints could differ, so that needs a look. Other callers of the two-argument add or the remove helper probably benefit, but they are worth checking. A test should place a construction area for a multi-cell building, confirm every cell of that footprint refers to it, demolish it, and confirm all of those cells are cleared while neighbouring cells are untouched.